Collecting a colour does not reliably count toward a level's "collect this colour" goal. The table that maps tile types to objectives is never filled when a level starts, so matched yellow tiles can fail to reduce a CollectYellow target. Nothing in the tests would notice, and drop items and clear-all goals are not checked either. A level should register matched tiles of a goal's colour. A letter drop item that reaches the bottom should be collected and count. A clear-all goal should take its target from the obstacles on the board and drop out when there are none.

The tests build small boards from strings with PlayBoard. The letters cover the colours R Y G B P, dormant and lit fire flies, rocks and holes, but not a drop item. So no test can set up a letter drop and follow it to the bottom. The objective tests so far deal with fire flies and pregame boosts. Nothing checks that an ordinary colour match moves a collect goal, or where a clear-all goal gets its count.

The cause I expect sits in Game.InitializeSequences. The game asks GameUtils which objective a tile type feeds, through GetObjectiveTypeFromGameTile. Those tables are probably filled by GameUtils.Initialize, and no static manager calls it in this setup. Until it runs, Blue, Yellow and the rest probably map to ObjectiveType.None, and matches are ignored for collect goals. I will call GameUtils.Initialize from InitializeSequences when a lookup for Blue still returns None. Testing for None is cheap and makes the call happen once, even though InitializeSequences can run again. It also sits next to the other one-time setup, ahead of the early return that fires when LevelTransitionActions is already set. Otherwise the second and later entries would skip it. I could fill the tables in a static constructor on GameUtils, but that hides the ordering. Keeping it beside the sequence setup makes the start-up order clear.

For the tests, PlayBoard gets an 'I' case that puts a GameTileType.Item on the square. In the drop test the item sits at index 17, above 22 in a 5 by 5 board. Swiping 22 to the right turns the bottom row into three blues at 20, 21 and 22. Clearing 22 should let the item fall to the bottom edge and be collected. I then check that no square still holds an Item and that Match3ObjectivesComplete turns true within the real-time wait. That gives the falls and cascades time to settle.

The colour test reuses kFireFlyBoard with CollectYellow at 3, plus a ClearRocks goal with amount 0. It first asserts that ClearRocks is not registered at all. That pins the edge case where a clear-all goal on a board with no rocks is probably counted as zero and left out, not kept as an empty goal. Swiping 22 up should match yellows. The goal is met and its Target reaches 0, which only works if the tile-to-objective table is filled.

The last test starts level 4. It checks that ClearRocks has a Target of 4 taken from the board. It also checks that square 15 holds a Block obstacle with no game tile under it. That ties the count to real board contents, not to a number stored in the level data.